The unqualified name `MaterialItem` no longer resolves to a single type. It now clashes with another type of the same name, so the build breaks wherever the fragment/material item is used. The story-mode statistics screen and the other callers must keep building the same material items and icons as before.

In StoryModeStatistic, the base reward loop builds a `MaterialItem` from each fragment's `dwId` and `dwNum` only to read `iconSpriteName`, and `GetFraIcon` does the same for a single `DT_REWARD_FRA`. Both use the bare name `MaterialItem`. That name is now ambiguous, or it resolves to the wrong type, probably because a second `MaterialItem` sits in another namespace that is in scope. The bag and strengthening code mean the one in `Growth`, so I qualify these uses as `Growth.MaterialItem`. Nothing else about the construction or the icon lookup changes.

A file-level `using` alias would be shorter. I prefer explicit qualification because other files such as NewMaterialView, ExpItemView, PlayerBag and EquipmentStrengthenInfoView make the same change, and that keeps every file consistent. The `is`/`as` checks in the strengthen view need the same fix, or they would not build either. The main test is that the project compiles. Beyond that, a check should pin down that the fragment reward icons still show the expected sprite names.